The authentication tests carry a private login helper that copies what the authentication service does after its licence check: it refuses a locked user, runs the authenticator, keeps the updated credentials, and counts successes and failures up to a lock-out. Because the copy is test code, those tests check the copy and not the product. Each test should instead drive only the classes the service calls, with the arguments the service hands them. It should show what those classes do (the OTP check, the failure count, lock-out and unlock) without restating the service's control flow.

Today `Login` adds the realm defaults to the parameters and loads the user. It throws when `TwoFaLocked` is set, calls `_authenticator.Authenticate` and then either stores `result.Credentials` with `RegisterAuthenticationSuccess`, or calls `RegisterAuthenticationFailure` and sets `TwoFaLocked` when `CheckIfAccountShouldBeLockedOut` says so. It saves the user every time. That is a second copy of `AuthenticationService.AuthenticateUser`, and the assertions on lifetime counts, lock state and one-time use depend on it. If the service's order or conditions change, these tests stay green. So the helper gives false confidence rather than coverage.

I'll reduce the helper to a `Check` that takes an already-loaded `WELVALIAUserState` and returns the authenticator's `AuthResultWithCredentials` unchanged. The realm defaults move into `LoginParameters`, since the service adds them to what `UserAuthenticationService.Authenticate` passes. I considered keeping `Login` and trimming it, but any version that persists credentials or registers failures still re-decides what the service decides. Splitting the concerns is better: the authenticator is one piece, and the user state's counters and lock-out are another.

One-time use then has to be shown through the credentials the authenticator returns. A second `Authenticate` on `login.Credentials` and `login.EnabledCredentials` with the same OTP must fail. In the RADIUS test the PAP success feeds its returned credentials into both MS-CHAPv2 attempts, so the counter moves forward the way the service would keep it. The recovery-key test still calls `Check` three times on the same loaded user. Its third refusal probably rests on the key being invalidated on the recovery-key side rather than on stored credentials, and I should confirm that still holds once nothing is saved between calls.

The lock-out test becomes a test of the user state. Ten failures, a success, then ten more failures must not lock, because a success ends the run. The eleventh failure in that run must make `CheckIfAccountShouldBeLockedOut` true. After that I mark the user locked and save, since that is what the service stores, then call `_service.UnlockUser`. The profile must show unlocked, `UnsuccessfulAttempts` at 0, and `LifetimeFailures` at 21. The test name changes to talk about failures in a row rather than wrong OTPs, because no OTP is checked any more.

The SMS test keeps the e-mail delivery through `_messageSender.SendMessage`, but it drops the `CheckUserProperties` call and the save, which were part of the copied start-of-2FA flow. It should assert that the digits in the mail equal `credential.Password` rather than only checking the length. Then it sets the credential on the loaded user and runs the wrong and right attempts through `Check`, then the reused one on the credentials `Check` returned.

The offline-hash test no longer logs in first, so nothing consumes counter 0. `GenerateAll` should then hand out hashes for counters 0 through 19 rather than 1 through 20, and the parameters need no OTP. The summary comments on the class, `LoginParameters` and the renamed tests need rewording so they describe driving the called classes, not a mirrored service path.